Several private helpers in the duplicate-detection dialog assign a freshly built object to a local variable and then return that variable on the next line. Examples are the filter models for expression type, item text and item, the expression-text setter, toolbar buttons, the panel-add disposable and the static tryShow entry point. Some of these locals have confusing names: one is named after its own method, and one is just "newVar". This adds noise and makes the builders harder to scan. The helpers should return the constructed value directly, with no change in behaviour. The same cleanup is wanted across the other dialogs.

Right now each of these small factory methods in DuplicateDetectionDialog follows the same two-step shape: build something, store it in a typed local, return the local. The locals are never read again or changed, so they carry no meaning. In getExprTextSetter it is worse: the new ExprTextSetter goes into newVar, is copied into exprTextS, and only then is returned, which is three statements for a single constructor call. In mkExprCreatorButton and the static tryShow, the local has the same name as the enclosing method. That is legal but it confuses anyone searching for the method name.

The need is only about readability. These helpers are the building blocks of the dialog's layout code, and with the temporaries gone each method reads as "this is what I build". I plan to return the expression directly from getExprTypeModel's tail, getItemTextModel, getExprTextSetter, mkExprCreatorButton, getItemModel, the delete-button builder, addToPanel and the static tryShow. The temporaries are removed, but in the model helpers I keep the Filter locals such as foo and filt. The same holds for dbAct in mkExprCreatorButton, for image and delAction in the delete-button builder, and for duplDD in tryShow. Those locals name real intermediate pieces that feed a later call, and inlining them would push long constructor calls into one unreadable line. This is the same rule I am applying in BarcodeDialog, BackgroundStyleDialog, FilterEntDialog and the others: drop the final return-only temporary and keep meaningful intermediates.

Behaviour has to stay identical, so I check the types. Where a local was declared with a wider type than the value, the method's declared return type does the same widening. FilterModel returned as ocean.models.Model and ExprTextSetter returned as ocean.common.ArgProc are both implicit upcasts, as they were with the local. The explicit cast of foo to ocean.models.Filter stays as it is. The calls to cf.createToolbarButton and panel.add take the same arguments, including CompsHelper.EMPTY_PROC, the unqualified EMPTY_PROC, and ImmOption.createNone(). Order of evaluation does not change, because each return expression was already the last thing evaluated.

One edge case needs a careful look: the static tryShow(pc, cf, dictionary, …) calls the instance overload duplDD.tryShow(pc). The old local was also named tryShow, and with it gone the call site is unambiguous. Overload resolution still picks the single-parameter instance method, since the receiver is duplDD. The static method still builds the dialog with all eleven arguments in the same order.

Nothing outside these method bodies needs to change. The signatures, visibility and the comment headers above each helper stay as they are. The comments in getExprTypeModel and mkExprCreatorButton describe what is built, not the local, so they stay accurate. I should still check that no debugger watch or tooling depends on the local names, though for private method locals that is very unlikely.

For tests, a pure refactor gives little new to pin down. Still, it is worth confirming that opening the duplicate-detection dialog through the static tryShow still returns the GroupByDialogM produced by the instance method. Each group item should still get a working expression-creator button, a delete button wired to RemoveItemProc for the right index, and text and type models that follow the item model. Existing dialog tests, if any cover this path, should pass unchanged.